Main's deck check reads each deck's length and short-deck value, and other code compares a deck's Mode against named modes. The deck class in the Borehole namespace has neither those fields nor any names for its modes, so that code cannot build. Decks need these values, and designs saved before they existed must still open.

Today the deck class holds a connector, a detonator, an order and an integer Mode, plus a firing time where -1 means none has been worked out yet. It also imports a CartridgeSpace namespace from WindowsFormsControlLibrary1, which this class probably no longer needs. Main's deck check reads Length and ShortDeckValue on a deck, and those members do not exist. Mode is a bare int whose meaning is fixed only by associateDecks: 0 is a dual delay serving as detonator and connector, 1 is an in-hole delay or cord serving as both, 2 is a separate in-hole detonator and surface connector, and 3 is a detonator only. I will give these meanings as named constants in a nested static class rather than an enum. That way Mode stays an int, the PHP deck row can keep assigning its int straight into it, and the serialized layout does not change.

Length and ShortDeckValue become plain doubles. No tool in this edition sets them, so they stay 0. I mark both OptionalField so that designs saved before these fields existed still deserialize. Detonator gets a Model field and the ShockTube and Booster types in the same way. A test should open an older saved design and confirm that its decks load, with both new fields at 0.